Speech-balloon shapes draw wrong once the drawing offset is nonzero, as when the border is wide. Corners grow and shift, and the fill of a balloon such as the SW one no longer sits inside its border. Balloons should keep their shape at any border width, with tests to hold that.

The balloon cases build their outlines from arcs whose size is w/4. In several of them, including BallonSW and BallonNW, x is also added to each arc's width and height, and often to its position a second time. With a zero offset this does no harm. When x grows, which probably follows from the border width, the corners swell and move outward. The fill can then poke past where the border is drawn. The fix is to size every corner arc at plain w/4 (or width/4) and add x or y only once, to position. The BallonNE path still needs a look for the same pattern.

The existing drawing test already renders shapes with Draw and checks pixels, so I extend it rather than add a new fixture. A 200 by 100 NE balloon should leave (100, 10) white, because its tail is narrow and sits at three quarters of the width. It should show the fill colour, red in this test, at (190, 40) just inside the rounded top-right corner. Then I switch to BallonSW with BorderWidth 20 and a blue border. That same pixel must read blue, which pins that the fill stays inside the wide border and does not cover it.